The C# delegate class for NSFileManager does not let apps take part in file operations. A subclass has nothing to override, so an app cannot veto a copy, move, link or remove. It also cannot decide whether an operation should carry on after an error. This should be possible for both the path-based and the URL-based variants, and the defaults should match Apple's: proceed with an operation, stop after an error. Callbacks a subclass does not override should behave as if the delegate did not implement them. The file should also build against the current internals namespace only.

Right now `_InitImplementedMethods` in this delegate class has an empty body, and the class declares no virtual methods for the NSFileManagerDelegate callbacks. A C# subclass has nothing to override, so every `fileManager:should…` callback goes unanswered from the managed side. The file also imports two namespaces, `TELREVIK_iOS_Native_Internals` and `TELREVIK.iOS.Native.Internals`. Only the dotted one is what the other Foundation wrappers are moving to, since they drop the underscore import as well. So I'll remove it here too.

The missing piece is the managed half of the delegate. There are sixteen callbacks: copy, move and link as both path and URL pairs, remove for a path or a URL, and the matching should-proceed-after-error forms of each. I'll expose each one as a public virtual method with a readable name. The path forms end in `AtPath` and the URL forms end in `At`, for example `ShouldCopyItemAtPath` and `ShouldCopyItemAt`. The parameters mirror the Objective-C selectors: the NSFileManager, an NSError where there is one, and then strings or NSURLs. The bodies return Apple's documented defaults. The `Should…` methods return true and the `ShouldProceedAfterError…` methods return false. That way a subclass that calls base gets the same behaviour as an unimplemented delegate.

In `_InitImplementedMethods` I'll assign each `_fileManager_…__handler` field only when `_Overrides` reports that the subclass overrides the matching method. Those handler fields are probably already declared further up in this class; I still need to check their delegate signatures against the method groups. I could assign every handler unconditionally. That would make the native delegate seem to implement every selector, though, and it would add a managed round trip to each file operation for no gain. Leaving a handler null probably lets the native side report the selector as unimplemented, so Foundation uses its own default. The conditional form matches the pattern `_Overrides` was written for.

`_Overrides` does `GetType().GetMethod(method)` and then compares the method's `DeclaringType` with that of `GetBaseDefinition()`. That gives me two edge cases. First, the strings passed in must match the method names exactly. A typo returns null from `GetMethod` and throws when `DeclaringType` is read. Second, each name must be unique on the type, or `GetMethod` throws an ambiguous-match error. Names like `ShouldCopyItemAt` and `ShouldCopyItemAtPath` are distinct strings, so that holds. A subclass adding an overload under one of these names would break it. There is a third case to remember: a subclass that overrides a method and only calls base still counts as overriding. Its handler gets installed and returns the default, which is correct, just not free.

Other things to check: the handler field types must accept these method groups. The native side must also marshal the string and NSURL arguments into the shapes these signatures expect. The other NSFileManager wrapper is changing its error out-parameters to `ref` in the same pass, and I should make sure the two agree on how NSError crosses the bridge.

A test should pin down several cases. A subclass that overrides `ShouldRemoveItemAtPath` to return false should stop a remove from happening. A subclass that overrides nothing should leave all sixteen handler fields null. The base methods should return true for the `Should…` group and false for the `ShouldProceedAfterError…` group. One URL-based override, such as `ShouldMoveItemAt`, should be reached with non-null NSURL arguments. Finally, it is worth asserting that every name string passed to `_Overrides` resolves, so a rename cannot quietly break initialisation.